On the booking report screen, after searching by LR number, pulling to refresh or applying a date filter keeps showing the search results instead of the new rows. An empty reload can fail and leave old rows and count on screen, and a failed search leaves the loading overlay stuck. The list should always show the latest load, empty out when nothing is found, and the overlay should always close.

The list here gets its rows by direct assignment. The reload path sets BookingReportList.ItemsSource to viewModel.BookingReportDataList, while LrSearch_Clicked replaces ItemsSource with its own oPending list. Once a search has run, the ListView holds a separate list, so a filter that refills the view model's collection never reaches the screen. Rather than reassigning ItemsSource after every path, I will bind ItemsSource to BookingReportDataList once. The search then clears that collection and adds oPending into it, so search, refresh and filter all feed one collection. When the search result is not usable, the code never calls Dismiss on IHud. An else branch that dismisses it fixes the stuck overlay.

The load code also deserializes result.dataOutPacket[0] without checking result.Result, which probably throws when the server returns nothing. I will guard it with result.Result > 0 and fall back to an empty list. The same guard goes into the other report view models and views. Their no-data branches should clear the collection and set count to "Count :0". Tests should check three things: after a search, a refresh and a date filter show their own rows; an empty date range shows "No Data Found!!", then zero rows and "Count :0"; and a search against a dead server leaves no overlay.